The arrow annotation class still refers to the old type names, GraphObject for its base and RenderContext for the hit-tolerance default. Elsewhere the codebase now uses the familiar ZedGraph names, such as GraphPane, BarItem and LineItem. Bring the arrow annotation in line so the project builds and reads consistently.

ArrowItem currently inherits from GraphObject. When it builds the hit-test pen for its line, it takes the width from RenderContext.Default.NearestTol times two. Related classes are being renamed back to the standard ZedGraph vocabulary: BarSeries becomes BarItem, SymbolLineCurve becomes LineItem, RenderContext parameters become GraphPane, PointList becomes IPointList, and FillStyle becomes FillType. Once those renames land, the old names this file uses probably no longer exist, so the class would stop compiling. I plan to switch the base class to GraphObj and read the tolerance from GraphPane.Default.NearestTol. I'd rather rename the references than keep alias types, because aliases would leave two names for the same concept. The pen width calculation itself does not change.

I still need to check other subclasses of the old base, and any other uses of RenderContext.Default, for the same rename. Serialization of ArrowItem also needs a look, in case any stored data depends on type names. The test to pin down is that ArrowItem's hit detection gives the same results as before, using the same doubled NearestTol width around the line from TransformTopLeft to TransformBottomRight.